Deleting an attachment from the asset attachments view fails when no row is selected, because the page throws instead of doing nothing. Attachment names containing an apostrophe also produce a broken quoted name in the change record. Both cases should be handled cleanly.

The delete handler fills htParam and then reads dgData.SelectedItems[0] straight away. The existing comment already admits that this throws when nothing is selected. The fix I want is to return early when SelectedItems.Count is zero, so the request is ignored. I could catch the exception further down, but a plain guard is clearer and stops before the later DataKeyValues lookup, which also indexes SelectedItems[0]. The htParam entries set just before the guard are then simply left unused, which is probably harmless, but whoever consumes htParam still needs a look.

The second problem is typename. It wraps the text of Cells[2] in single quotes without touching any quote inside it, so a name like "Bob's manual" closes the literal early. Doubling each single quote keeps the value intact. A test should cover a delete with no selection, which should cause no error and no change record, and a name containing apostrophes, which should be recorded unchanged.